EnumeratoriDTO is now a static class holding the enum types rather than a namespace, so the plain using directives for it no longer compile. Several files also import namespaces they don't use or that have probably moved. The solution should build cleanly again, with tidy imports and no change in behaviour.

This file imports VelroVel.DTO.EnumeratoriDTO as an ordinary namespace. Since EnumeratoriDTO is now a class with nested enum types, that directive is invalid. The nested types must be brought in with a static import of VelroVel.DTO.EnumeratoriDTO. The existing static imports of EnumStatoTavolo and EnumTipoComanda already name those types through EnumeratoriDTO, so they can stay. I am also dropping CustomExceptions, ORM.Views, CommonUtils and Service.ClassiStatoGenerale here because nothing in the file appears to need them. Some of them probably no longer exist after the reorganisation.

I am not fully qualifying every enum reference, because the static import keeps the code bodies untouched. The same edit is needed in the many sibling files that import EnumeratoriDTO. The risk is a removed using that was actually supplying extension methods, like the ORM.Extensions-style namespaces dropped elsewhere. Another risk is nested enum names clashing with types from other imports. A full solution build is the real check, because runtime behaviour should not change at all.